The stock-by-supplier PDF report ignores its SupplierId, DocumentNumber, StartDate and EndDate parameters and always lists every serialised warehouse article. Users who narrow the report by supplier, delivery document or entry period get unfiltered output. Each given filter should actually restrict the rows.

Right now GetStockBySupplierReportPdfQueryHandler loads every WarehouseArticle that has a SerialNumber and never reads the query's filter values. A warehouse article holds no supplier, document number or entry date itself. That information lives on the entry stock movement, meaning a StockMovement with the same SerialNumber and a positive Quantity. So I filter each article through an Any() subquery on _database.StockMovements, with one Where per filter. I prefer that to joining to a single movement, because it keeps each filter optional and composable inside the same IQueryable. An empty Guid, an empty string or a default date means "not given".

The end date has to be inclusive of the whole day, so I compare up to EndDate.Date plus one day minus one tick. Because every filter gets its own Any(), a start date and an end date could in principle be met by two different entry movements of the same serial number. Probably each serial has only one entry movement, but I should check that. The other stock reports need the same treatment, and the test theory should give each filter a case that keeps one serial number and leaves out the other. That includes a single-day StartDate/EndDate range.